The tests for the shared web layer check only the input filters and the startup settings read. Nothing checks the intranet check that pages use to decide whether a visitor is inside a saved address range. I want a test that saves a range the way the admin page does and confirms which addresses count as inside it, including both ends of the range.

Today the web-layer test class covers DataSecurity.ProcessSqlStr and Config.init. Utility.internalNetwork has no coverage, and PageBase.GateId probably relies on it to decide intranet access. The class comment also describes only the input filters, so I'll widen it to name the intranet check and the startup settings as well. To set up data the way the app does, I'll go through the same path the Alsaren/addIP page takes. I take an empty row from GetData().LockIpByPkId(0), fill pkId, ip1 and ip2 (converted with webBase.ConvertString.stringToIp) and the two string columns, then save it with ModifyData().LockIp. That is more faithful than writing raw SQL against the table.

The edge cases that matter are the ends of the range. Both 172.20.0.1 and 172.20.0.255 should return 1. If the comparison were strict, or if ip1 and ip2 were swapped, one of those would fail. An address just past the range, 172.20.1.0, should return 0. I still need to check that LockIp with pkId 0 inserts a row rather than updating nothing.